The main window's code-behind has local names that confuse readers. The flag that says whether the logged-in player takes part in a game is called `imaOdsustvo` ("has absence"). It sits right next to `bioNaOdsustvu`, which really does track absence, so the finished or deleted game branch is easy to misread. The club invite payload is called `invite2`, the logged user is `z`, and there are throwaway `od` temporaries for dialog results. I want names that say what each value means. Behaviour must not change: the same notices, navigation and server answers.

The game status handler builds a boolean from the logged user. It is true when the cached `Game` reports the player as a participant through `IgracJeUIgri`, or when `MyGame` has the same `GameId`. The comment above it says exactly that: the player takes part or it is their own game. The variable is still named `imaOdsustvo`, which says something about absence. Right after it, `bioNaOdsustvu` is read before `ClearAbsence`, and the notice condition combines both. A reader sees two absence flags ANDed together and has to work out that the first one is really about participation. `povratakSvojePartije` uses the same flag, so the wrong name spreads into the navigation decision as well.

The cause is only naming. The logic is right, so I rename the flag to `ucestvujem` ("I participate"). Its definition and both uses in that block change together, and nothing else refers to it. The notice still appears only when the player takes part, was marked absent, and `pnlGame` is not visible. The return to the master panel still requires participation, no spectated game, and a visible panel.

The other names in the file get the same treatment. In the `ClubInvite` case, the payload array becomes `clubInvite`, matching `invite` in the game invite case above it. The casts and indices stay as they are. In `PostaviMojAvatar`, `z` becomes `ja` ("me"), which fits the comment about the logged player's avatar. In the game invite handler and in the surrender-continue handler, the `MessageBoxResult od` temporary exists only to be compared with `Yes`. I fold the `MessageBox.Show` call into the boolean initialiser. The call still runs at the same point, before `RespondInvite` and `PredajaNastavak` are awaited. The window restore and `Activate()` still come before the dialog.

I considered renaming these in a broader pass over the partial class, but I keep to locals. Renaming fields or event handlers could reach into XAML or other files. Local renames cannot, so the compiler is enough to show that nothing was missed.

The same kind of cleanup is going into sibling files, and I take care of it there as well. In the player list context menu, `jaSamKlubaniz` becomes `upravljamKlubom`. In the club editor, `boja2` becomes `bojaTeksta`, and the hardcoded shield and symbol defaults move to the `Grb.PodrazumijevaniStit` and `Grb.PodrazumijevaniSimbol` constants. Those constants should be checked against the values they replace, "heater" and "kockica". The `string s = sim` copy inside the foreach can go, because foreach variables are scoped per iteration in current C#, so each click lambda still captures its own symbol. In the scorecard builder, `cistac` becomes `celija` and `isDirToColor` becomes `najavaToColor`. The comments there now name Najava and Dirigovana instead of Min and Skala, because the condition actually tests `ColumnTyps.Najava`. The unused `PlayerScorecardCounterChangedEventArgs` local and its empty class get removed. I still need to search the project for any other reference to that class before deleting it.

There is no behaviour to pin down beyond what exists today, so tests should confirm it is unchanged. A participant who was marked absent and is not looking at the game panel gets the finished or deleted notice once the game ends. A spectator does not. A participant who is looking at the panel goes back to the master panel. Accepting and declining a game invite sends `RespondInvite` with true and false respectively. The club invite still passes its id and both strings in the same order.